Device descriptions from ETS project XML never reach the converted output: every device instance ends up with an empty description, even when the project defines one. The converted HomeServer data should carry each device's description as entered in ETS, so users can identify devices.

The device instance parser builds each device from the attributes of its XML node. It reads Name, Address and Hardware2ProgramRefId using the same PascalCase spelling as the schema, but it reads the description from an attribute spelled "description" in lowercase. The indexer on XmlAttributeCollection matches names case-sensitively, so that lookup finds nothing, the null-conditional yields null, and Description is always empty. The fix is to look up "Description" with the capital D, matching the element's other attributes. I don't want a case-insensitive search over the attributes here, because no other field needs it and it would hide similar spelling mistakes.

A device with no Description attribute still gets null through the ?. operator, just as before. Whatever consumes Description downstream probably already copes with null, since it has never received anything else, but that needs a look. A test should parse a device instance that has a Description attribute and check the value comes through, and a second one without the attribute should still give null.